The main MDI form no longer compiles against the current shared libraries. The toolbar loader on the global value tool now hands back its buttons as an out parameter. The form-type enumeration the MDI children expose has also been renamed. Separately, other code in the assembly needs the DLL path resolution and the MDI child closing behaviour, but both are locked inside this form's instances. The form should build again, behave as before, and let that logic be reused.

Today the form calls m_mthGetToolBar passing objToolbar_Button by ref, and compares m_EnmFormType against enmFormType.NoEMR. Both calls are stale against the updated signatures and type names, so the build breaks. The local is already initialised to null and then null-checked, so switching to out keeps the behaviour. The NoEMR comparison just needs the current type name, FormType. I should check that FormType.NoEMR means the same thing as the old member, so the branch between the child's controller and the clsEdit fallback is unchanged.

For reuse, I want m_strGetValidPath and MdiChildForm_FormClosing to become internal static. Keeping them private instance methods would force other code to get hold of the main form just to call them. That only works if neither method touches instance state. The path helper probably only checks the given path, the current directory and the application folder. The closing handler works through its sender argument and has a special case for frmCommunitySystem_Main by full type name. I still need to confirm neither body uses this.

Event subscriptions that name the method stay valid after it becomes static. Any this-qualified calls elsewhere in the file may need adjusting. A test should cover the three lookup orders in m_strGetValidPath and the null it returns when nothing exists. It should also check that closing the community system form is left alone while other MDI children are not closed.